The capital log and points log entities each declare the same account, site, channel, flow, operation, time, remark and review fields, and so do their page DTOs. Any change to those shared fields has to be made twice and can drift. Keep one shared definition while both logs behave as they do now.

Today UserCapitalLogs and UserPointsLogs each derive directly from CreationAuditedEntity<Guid>. Each repeats AccountId, SiteId, ChannelPageId (Guid.Empty when there is no channel), FlowType, OperationType, OperationTime, RemarkWord, ReviewStatus and Reviewer. Only the capital or points before and after values differ. The page DTOs repeat the same pattern. I'll move the common fields into an abstract base entity that derives from CreationAuditedEntity<Guid>, and the shared page fields into an abstract base DTO. Each concrete class then keeps only its Original/Current pair. I make the bases abstract so nobody creates a generic log by mistake.

The base entity is an abstract class with no DbSet, so EF Core probably won't map it to a table of its own. Both concrete tables should keep their columns, but I still need to check the model configuration and whether a migration comes out empty. Object mapping to the DTOs should keep working, since property names don't change. A test should check that capital logs still insert with site and channel, that each user gets only their own logs, and that the page response still carries siteName and channelPageName ("无" when there is no channel).